Asset registration runs only once per process. When more content is loaded into the manifest later, for example the grounds, units and map object a random map needs, their placeholder visuals never get registered, so those entries have no visual. Each call to register assets should pick up any new unit visuals, grounds and map objects without registering existing ones twice.

Right now RegisterAssets checks a single static _assetsRegistered flag. The first call sets it, and every later call returns at once. The test host loads an extra manifest XML after Program.Start, and it probably calls RegisterAssets again when a scene starts. That later call does nothing, so unit visuals, VisualGround entries and MapObjectTemplates from the newer manifest entries are never created. I can't simply drop the guard, because then each call would create and register fresh ScriptableObjects for entries that already have them, and those duplicates might collide.

My plan is to swap the boolean for a static HashSet of keys. Each key has a category prefix that matches the Resources folder: "Units/" plus the VisualTemplate, "Terrain/" plus the MapID, "MapObjects/" plus the template name. HashSet.Add returning false means skip that entry. The prefix matters because a unit visual and a map object could share a name. Units are keyed by VisualTemplate, not by template name, so two templates that share one visual register it only once. Grounds are keyed by MapID, not Name. The random-map test should show that, after the extra manifest loads, the randomizer gets grounds, units and the Heromountain_01 map object with working visuals. I also need to check that repeated calls don't add duplicate registrations.